A saved search has no identity beyond its name and query. After a search is copied or renamed, there is no reliable way to tell that two saved searches are the same one. Each saved search should keep a lasting identity that survives saving, reloading and copying, so that a copy can be recognised as coming from the original.

Right now the saved search class writes only Name and Query to its xml element. It has two read paths, one in what looks like a constructor and one in a separate read method. Both switch on element names and pick up Name and Query. There is nothing stable to match on: names get edited in place, for example through the saved-search grid row of the project settings, and queries can be the same across searches. I'll add a Guid field that defaults to Guid.NewGuid() and a public Id property, and write it as another element next to Name and Query.

Both read paths need the same case, or the id gets lost on one of them. Older xml has no Id element, so those searches keep the fresh default id. An unparsable value should do the same, which means Guid.TryParse rather than Guid.Parse, so that a bad value doesn't make the whole load fail. Whatever copies a saved search probably has to carry the id across, and that still needs a check. A test should round-trip the xml and keep the id. It should also confirm that xml with no Id, or a malformed one, still loads and ends up with a non-empty id.